The cost-centre test covers a node's details, save, delete and names, but nothing checks the dimension item list. That list is what a client gets when it asks for a master's items, such as the regions of a feature. A regression there would go unnoticed: items with wrong IDs or codes, or with the wrong group name. I want the test to also call the dimension list endpoint for a feature and check that a child item comes back with its ID, code, name and the name of its parent group.

The CostCentreDetailsSaveDeleteAndNames test uses the Proc helper to stub stored procedures with fixed SELECTs, then calls endpoints through GetJson. It covers the details, save, delete (spCOM_DeleteCostCenter returning "Node 12 is in use") and spCOM_GetNames. The DimensionData endpoint, which is probably backed by spCOM_GetCostCenterGridViewList, has no coverage. I'm adding it to this test rather than writing a new one because it works on the same feature, 50002, and uses the same stubbing pattern. The header comment should also mention the dimension's item list.

The stub returns two rows: a group "REG/Regions" with NodeID 1 and IsGroup true, and a leaf "N-12/North" with NodeID 12 and ParentID 1. I'm guessing the parameter count is 4 for the procedure, which Proc takes as its second argument; I need to check this against how the endpoint actually calls it. The endpoint takes a UserName plus a pass. I'll build the pass with PACT.COMMON.Util.EncryptString("x", "admin") so it decodes consistently. The rest of the query string matches what the endpoint expects: CompanyIndex, Title, FeatureActionID, AccMonth, SearchColName and Where of -1, UserID, RoleID and LanguageID.

The key assertion is that the result has exactly one entry, which I check with Single(). That means the group row is not emitted as an item. The leaf's ItemID, ItemCode and ItemName should be 12, N-12 and North, and its GroupName should resolve to "REG" by looking up the parent's code. If the endpoint actually uses the group's Name rather than its Code, or also lists groups, the test shows me which, and I'll adjust the expectation. Joining the four fields into one string keeps the failure message readable.